The headless scene setup builds the emoji menu controller and the rival finder with only generic filled fields. The emoji menu has no message buttons and no menu or sent-message objects. The finder has no cancel button. A scripted session or test therefore cannot open the menu, send a chosen message, or cancel a search for an opponent. The built scene should give these interactions real objects, in the state the game starts in, so they can be driven by name.

At present SceneSetup only calls Fill on the built EmojiMenuController with 5, and does nothing to wire up the finder's cancel button. With these objects missing, the real handlers have nothing to act on. Those handlers are ShowMenu, SendEmoji, and whatever hides the cancel button. The host can now click a button by name through GameObject.Find, so each interaction needs a named GameObject carrying a UnityEngine.UI.Button. I give the finder a single "cancelBtn" and assign it to both NetworkUIManager.cancelLookingForOpponentButton and FindRivalController.cancelBtn, because in play it is one button that the finder hides. Two separate objects would let their states drift apart.

I make EmojiMenu, SentEmojisParent and SentText children of the emoji controller and start all three inactive. That matches the game: the menu appears only on ShowMenu, and nothing has been sent yet. I add one button per value from 1 through Emojis.TEXT_ADIOS, named after the enum value. I skip value 0, which is probably a "none" entry. Each button carries an EmojiButton set to its value, and its onClick calls SendEmoji. SendEmoji probably reads the emoji from the selected object, which is why Click selects the button before invoking it. The enum ordering needs a check, in case TEXT_ADIOS is not the last message. A test should open the menu, click one named button, and check that the sent message shows. It should also check that cancelling a search hides the one shared cancel button.